On the BIB screen, a BIB typed by hand does not reliably go to the competitor whose name the name box shows. Under Mono the box can display a name without having it selected. The BIB must land on the name the user sees, or results go to the wrong athlete.

At present the OK handler in frmBIBs finds the competitor with dt.Select on "CompID = " plus cboName.SelectedValue. It then writes txtBIB.Text into numBIB and sets txtStatus1 to "PRE1". When Mono's bound combo shows a name but has no selection, SelectedValue is Nothing. The lookup then cannot find the row the user means. The plan is to add a guard before the lookup: if SelectedValue is Nothing, select the item whose text matches cboName.Text exactly, using FindStringExact. I would rather keep CompID as the key and keep the current path when a selection already exists than switch to looking competitors up by name. The same screen also has Mono grid trouble with rows moving during edits, and I am fixing that alongside, by deferring the re-sort and holding the row's edit open.

The new test creates three competitors and opens the BIB screen. It clicks btnDelete, enters "7" in txtBIB, notes whatever name cboName shows, then clicks OK. It then checks that the competitor whose txtLstName plus " Test" equals that name has numBIB 7. The " Test" suffix is probably how the combo builds its display text; I still need to confirm that against AddCompetitor. The test should pin down that the bib follows the displayed name, not whichever row happens to be selected.